The statement code is hard to read because of its local variable names. In the balance-sheet section, the opening-difference figure is held in a variable called `oppos`. The group-breakdown loops reuse one name, `netd`, for two different things: a child group's net and a single ledger's net. A reader has to work out from context which amount each one holds. The variables should say what they hold, so that these statements are easier to review and maintain. Nothing a user sees should change: the same rows, amounts, sides and filtering as today.

In StatementService the opening-difference block takes account "3100", computes its net, and stores it in `oppos`. It puts a negative value on the left as `-oppos` and a positive value on the right. Further down there are two places that walk a group. One iterates `chart.Children` and then `chart.Ledgers`, adding rows to a bucket. The other builds `rows` for a single group's breakdown. Both loops in both places call their local `netd`, whether it holds a sum over `chart.Under(c.Id)` or `nets.GetValueOrDefault(a.Id)` for one ledger. None of it is wrong. The names just hide meaning: `oppos` reads like "opposite", and `netd` gives no hint whether it is a group total or a ledger figure.

The fix is a rename only. `oppos` becomes `difference`, which matches the `OpeningDifference` label it feeds. Each `netd` becomes `groupNet` in the children loops and `ledgerNet` in the ledger loops. I could use one shared name such as `net`, but a lambda `net` is already used in the opening-difference code, and the main point is to show a group total apart from a ledger balance. Keeping the two names separate in both places also makes the two group builders easier to compare.

The risk lies in conditions I must not alter. In the bucket builder, the Hide zeroes check for a child group tests whether any ledger under it is non-zero. It does not test the group's net, because offsetting ledgers can net to zero while the group still has activity. That condition does not use the variable at all, so it stays as written. In the single-group builder the child check is `groupNet == 0`, which differs from the bucket builder, and I keep that difference exactly. The ledger filter in the bucket builder uses `!balanceOnly || ledgerNet != 0`. The other builder uses `balanceOnly && ledgerNet == 0` followed by `continue`. Both keep their present form. The sign handling, where `-difference` goes left and positive goes right, must carry over unchanged, and so must the `depth: 1` arguments.

Since this is one local scope per loop, the new names cannot clash with other locals. `accounts`, `nets`, `bucket` and `rows` stay as they are. The other services getting the same treatment (`p2`, `sign`, `days`, `kept2`, `byName2`) are separate files and have no bearing on this one.

No behaviour changes, so the existing statement tests should pass as they are. If coverage is thin, two tests are worth pinning. One feeds a child group whose ledgers offset to zero under balanceOnly and checks that it still appears in the bucket breakdown but is dropped in the single-group breakdown. The other sets a debit and then a credit opening difference on 3100 and checks which side the row lands on and that its amount is positive.